On the Contact us page, submitting a message while the send fails (for example, with no connection) still shows the "Message sent" toast and navigates back. The user is told the message went through when it did not. A failed send should show only the error alert and keep the user on the page.

Right now the submit handler runs ExecuteAPICall inside Task.Run under a loading dialog. Then it shows the "Message sent" toast and navigates back, no matter what. The existing comment even admits the toast and navigation run when ExecuteAPICall reports a failure. ExecuteAPICall probably catches the exception and shows its own alert, so nothing comes back to tell the caller the call failed. I'll add a local flag, set it inside the lambda right after SendMessage returns, and return early when it is still false. That is less invasive than changing ExecuteAPICall's signature to return success, which other view models call. The flag is set on the worker thread but read only after the await, so the read sees the final value.

A test should point the API at an unreachable address, pick a topic, type a message and submit. It should assert that the connection-error alert appears and the "Message sent" toast does not.